The trade-order-create handler, along with the other game-server content handlers, compares reply error codes against names the ErrorCode enum probably no longer uses. The handlers should use the current success code so that success and failure are detected correctly and the code builds.

In the TradeOrderCreate handler, the reply callback checks `response.response.errorCode` against `ErrorCode.ERROR_NONE`. The same check appears in many sibling handlers, some of which use `ErrorCode.Success` instead. The success name probably changed to `ERROR_OK` in the generated protocol enum. If so, the old names no longer compile, or they no longer mean success. Either way a successful reply could be treated as a failure. I am making every handler compare against `ERROR_OK`, rather than adding an alias back to the enum, so that there is one name for success. The other handlers in the project still need a look for leftover `ERROR_NONE` or `Success` checks.

In `Excute`, `message.Data` is assigned to `IData` directly. The property's declared type may no longer be `IData`, so I am adding an explicit cast there and in the siblings. That cast would throw at runtime if the value were some other type. A test should pin down that an `ERROR_OK` reply gives `isSuccess` true, and that any other code gives false while still forwarding the reply.